The row-binding handler for the estimate list grid, GridView1_RowDataBound, is harder to read than it needs to be. It declares a local for the grid that is never used. The select hyperlink is held in a variable named like a link button. The estimate-type label has a name that looks like a typo. The tooltip key is named as if it were a pay type, and a string gets converted to a string. Please tidy these names and drop the dead code. The grid must look and behave exactly as it does now.

GridView1_RowDataBound takes the row from the event args and reads its DataItem as a tsbEstimateOverAgainstView. It finds the hlkSelect HyperLink and rewrites the selectedIndex and pageIndex parts of the decoded raw URL to build its NavigateUrl. It marks the selected row with "V" and fills the estimate, against-money and pass-flag labels, prefixing each with 中 or 終 depending on tsbEstimateType. Finally it sets the row tooltip to the five key parts joined with underscores. The logic is fine. The problem is that several names point the reader the wrong way.

The first line casts sender to a GridView local, gv, and nothing in the method reads it, so I delete it. The HyperLink found under the id "hlkSelect" is stored in lbtSelect. That prefix suggests a LinkButton, which is odd when the control is a HyperLink, so I rename it hlkSelect to match its control id and type. In the single-view case, the string holding the 中/終 marker is called tbsType, which looks like a misspelling of the tsb prefix. Its job is to be a label prefix, so typeLabel describes it better. The tooltip string is called Do_tsbPayType, but it is actually the composite row key. I rename it rowKey and pass it straight to WebControlExt.SetControlToolTip, because calling ToString on a string adds nothing.

I am deliberately not restructuring anything. I keep every branch and expression as it is and change only names, because the request is readability with identical output. Adding or moving logic would widen what needs to be checked. The comment noting that the select link is used without a null check refers to the variable by name, so I update it to hlkSelect so it still matches the code. That use outside the null guard, and the per-row database lookup for the paid amount, both remain as they are. If they are worth fixing, they belong in their own change, where a behaviour difference can be reviewed on its own terms.

Every renamed variable is a local inside this method, so the renames cannot reach markup, other handlers or other files. The control id strings passed to FindControl stay exactly the same, so the bindings in the .aspx are unaffected. I should still search the method once more for any leftover use of the old names, because a missed one would be a compile error rather than a silent bug. That makes the build itself a reasonable first check.

To confirm nothing changed, I would render a page with rows whose tsbEstimateType is "0" and rows with another value, and rows whose tsbPassFlag is "1" and rows with another value. I would then check the label texts, including the 中/終 prefix and the full-width colon, Ｏ/Ｘ and the formatted money. I would check that the selected row shows "V" and that the select link carries the expected selectedIndex and pageIndex. I would also check that each row's tooltip is still year, apply number, apply sequence, decide number and decide sequence joined by underscores, in that order.